The transfer's status accessor, which every handler checks after a network transfer is removed, is called "completed". In fact it reports that the transfer was aborted. Code that reads "only when not completed" looks backwards and invites wrong fixes. The accessor should be named for what it actually reports, and every caller and comment should read correctly. Runtime behaviour must stay exactly as it is.

In this friend-duels handler, the group id and the Facebook and other friend profiles are taken from the transfer only when the child reports no error and `m.GetIsCompleted()` is false. The remove and unfriend results call `Close()` under the same condition. Across the project, the same false value is what lets a handler apply results. One handler's comment even says "a completed transfer is treated here as a failed update." So the flag really means the transfer was aborted. The name is the problem, not the logic.

I could flip the flag's meaning so that "completed" becomes true on success, but that would mean inverting every condition at every call site, and one missed site would silently break it. Renaming keeps every boolean exactly as it evaluates today, so each condition keeps its `== false`, `!` or plain form. The accessor's definition has to be renamed as well. Every caller must switch over, and comments that say "completed" need rewording, or the build breaks or the comments mislead. Tests should pin down that an aborted transfer still skips result handling, and that a normal one with no child error still applies the group id, replaces the friend lists, and closes on a successful remove or unfriend.